In the scenario scene-transition code, a variable and a parameter both called `tmp` hold the scene to move to next. In the scenario loader, a second `tmp` holds a URL with a version suffix. The names say nothing about what the values are, so the code is harder to read and review. The values should have descriptive names, and behaviour should stay exactly the same.

In ScenarioBase, the else branch starts a local `tmp` at SceneManager.Scenes.Quest. It then switches on `_type` and sets it to Quest or Event, and passes it to changeSceneNormal. That method also takes a parameter named `tmp` and forwards it to SceneManager's pushScene. In every one of these places the value is the destination scene, so I'll rename both the local and the parameter to `nextScene`. The default-to-Quest behaviour stays as it is, and the existing comment already explains it. In ScenarioExecution, the cached DefsCache.ScenarioSelect.URL string is split on "?v=" into the TSV URL and the version, so `urlAndVersion` describes it better.

This is a pure rename with no change in behaviour. Parameter names in C# only matter to callers that use named arguments. changeSceneNormal is public, so I still need to search for any call that writes `tmp:` before I rename the parameter. There is nothing new to test. The existing paths should still push Quest for the Quest type and any type without a case, push Event for the Event type, and still split the cached URL the same way.